On a chamfered wafer, the solar-model step does not find the corners properly. The side edges are not sorted correctly into top, bottom, left and right. The bottom-left chamfer cut is never detected, so that corner stays where the two straight edges meet instead of on the cut. All four corners, including bottom-left, should come out as real chamfer cuts of the expected length. This matters because the solar region and the later checks are built from these corners. The test for the chamfered wafer is skipped for this reason and should pass once this works.

Today the edge contours are split and short pieces are dropped. The rest are then sorted by line orientation. Horizontal pieces are those within ±15°. Vertical pieces are meant to be those near ±90°, but the two ranges, -105° to -75° and 75° to 105°, are combined with "and". One contour has one orientation, so it cannot fall in both ranges. The vertical set is therefore empty. Vertical pieces can point either way, so the two ranges have to be combined with "or".

The side sorting has the coordinates crossed. Top and bottom pieces are split by "column2" compared against hv_Height / 2. Left and right pieces are split by "row2" compared against hv_Width / 2. A horizontal edge is placed by its row, and a vertical edge by its column. So top and bottom should use "row2" against the height, and left and right should use "column2" against the width. On a square picture the mix-up with the bounds hides itself, but the feature itself is still wrong. With the wrong feature, a top edge whose right end sits past mid-width lands in the bottom set. I keep the split at half the image size as it is. A piece whose end lands exactly on the midpoint could probably fall into both sets, but the wafer edges sit well away from the middle, so I leave that alone.

The bottom-left corner has a separate problem. FindLine is passed its cut line from (hv_Row11, hv_Column11 - 40) to (hv_Row21 + 40, hv_Column21). The measure uses "light_dark" with "strongest". The line direction sets which side counts as light, so in this direction the measures find no edge. The corner then falls back to where the bottom and left chords meet. I could switch the transition to "dark_light" for this one call instead. But the comment after the call says the corner takes bottom[last] and left[0] because of the clockwise order set earlier. Passing the endpoints the other way round, from (hv_Row21 + 40, hv_Column21) to (hv_Row11, hv_Column11 - 40), probably keeps this corner consistent with the other three. That is simpler than giving one corner its own polarity. The 90, hv_SearchLength and 20 arguments stay unchanged.

Nothing else in this file needs to change for this. The union, smoothing and 500 px length filter after the sorting only ever saw empty or wrongly sorted sets, so they should now get real edges. I still need to check that the later code indexing top, bottom, left and right gets non-empty tuples on a clean wafer.

The test should run on a 1200×1200 chamfered wafer and stop being skipped. It should check that all four corner contours, glo_CornerBL included, are cuts between 80 and 87 px long. It should check that the top-left cut lies within 1.5 px of the chamfer endpoints. It should also check that the solar region's area stays in the expected band. The old check that pinned the bottom-left corner to the edge meeting point has to go. That check recorded the bug, not the wanted behaviour.